When a contact's bridge output such as "2:105" is loaded from a cfg file, the number after the colon is never used. Loading should convert the equipment number to its id, take 100 off numbers above 100 and keep the colon, so "2:105" comes back as "2:5".

Today the bridge_eout handling calls int.TryParse on oc2[num2].Substring(num3), and num3 is the position of the colon. For "2:105" the text it parses is ":105". TryParse fails on the leading colon, so the else branch always runs and the above-100 reduction is dead code. The fix is to parse Substring(num3 + 1), which is the text after the colon. The success branch also has to write the separator back, as num7.ToString() + ":" + result3. Otherwise a parse that now works would give "25" instead of "2:5". Text after the colon that is not a number still goes to the fallback branch, and that branch stays as it is. The num7 != -1 guard also stays.

The round-trip test that compares a saved system with one reloaded from the cfg now sees "2:105" come back as "2:5". That is the intended lossy reduction, so the test should filter out exactly "Contact[_001_001].bridge_eout: 2:105 | 2:5" and no wider pattern. Then any other bridge_eout mismatch still fails the test. A case of exactly 100 is not reduced, because the check is strictly greater than 100.